Fix the misspelled local variable names in the game results screen's height calculation and in the cattery cat's feeding check (refApectRatio, fedAmound). The typos make the code harder to read and search. Behaviour must stay exactly the same.

In the results scene root, the code takes the safe-area height, reads the CanvasScaler reference resolution, and computes a reference ratio of height over width. It stores that ratio in a local named refApectRatio. It then compares the ratio of the safe-area height to the full screen width against it. If the screen is taller than the reference, it divides the safe-area height by scaleFactor to get canvas units. In CatteryCat, the result of Card.GetFedAmount() sits in fedAmound and is checked against zero to decide whether to play the hungry animation.

Both names are plain typos. I'm renaming them to refAspectRatio and fedAmount at their declarations and at every use. Every use sits in the same local scope, so nothing outside these methods is affected. This is purely cosmetic, so no new test is needed. The existing aspect and feeding behaviour just has to compile and act the same, including the strict greater-than comparison and the equals-zero check.